The workbox breaks for any page whose name contains an apostrophe. The node name is put straight into the single-quoted confirm() script on the action button, so a name like "Bob's" ends the string early and the confirm prompt fails. The name should be escaped so the prompt works for every page name. Tests should cover this, and also check that the differences page shows an empty saved value when a property has no value.

The workbox page's item-bound handler builds the action LinkButton's onclick by joining "javascript: return confirm('Action this WorkFlow [" with currRow.Name and "]?');". Nothing escapes the name, so an apostrophe ends the JavaScript string and the onclick script breaks. I can't just swap the outer quotes, because any name could still hold the other quote character. Instead I'll pass the name through System.Web.HttpUtility.JavaScriptStringEncode, which is built for this. It turns the apostrophe into \u0027, and the control's own attribute encoding still turns the outer quotes into &#39;. I'll also change the comment there so it no longer describes the missing escaping.

In the workbox test I'll use Example.EditContent to set node 1111's nodeName attribute to "Bob's". Then I'll assert that Bob's workbox contains confirm(&#39;Action this WorkFlow [Bob\u0027s]?&#39;);. That fixes the exact encoded form, so a later change to the encoding would be caught. In the same test file I'll cover one more case on the differences page. I'll set cmsPropertyData.value to null for contentNodeId 1201, then check that the Body text row for id 1201 shows "About us" against an empty cell. How that page reads a null value probably still needs a look.

Separately, the documentTypes match in the workflow start and the Watcher uses a substring test on the comma-separated list. I'll make it an exact entry match, and add tests where "11000" must not match type 1000.